In the port usage analysis code, the per-port loops that build the call distribution and port time usage data store each port's selected raw rows in a variable called `sqd`. That name says nothing about what it holds, and it sits right next to `sqr` and `sdr`, so the code is hard to read and easy to get wrong. Rename it to something descriptive, with no change in behaviour.

In both per-port loops, the one that fills CallDistribution and the one that fills PortTimeUsage, the code calls `sqr.Select("Port=" + PortNumber)` for each entry in `GlobalItems.LPortIdNameCollection`. It stores the result in `sqd`, checks that the array is not empty, and iterates it with `sdr`, switching on `CallType`. The names `sqr`, `sqd` and `sdr` differ by no more than two letters each, so the reader has to work out which is the table, which is the filtered array and which is the single row. I will rename only the filtered array, to `portRows`, because it is local to each loop body and the name states exactly what it holds. Renaming `sqr` and `sdr` would reach into more of the surrounding code, which I have not fully checked, so I am keeping the change small.

The same pattern appears twice, and I need to update both copies together, including the `Length != 0` check and the `foreach` source. Otherwise one loop keeps the old name or fails to compile. The comment about ports with no raw records producing no row still applies as written. Nothing else reads the variable outside these blocks, so no other code has to change. This is a pure rename, so a test only needs to confirm that both tables come out identical before and after, including for ports that have no records.